In GameMediator, the game-over check loops over the children of the object tagged "CheckLayer", but its local names say "gameSpart" and "ballTransform". These names mislead anyone reading or changing the win condition. They should be renamed to match what they hold, and behaviour should stay exactly the same.

The check finds the object tagged "CheckLayer" and walks its children. It sets isGameOver to false as soon as any child's CheckPointScript reports that isInCheck is false. The comment already says this. The game is over only when every check point is in check, and with no CheckLayer, or with no children under it, the flag stays true as it is initialised. That last part contradicts the comment's claim that the game is then never over, and it needs a separate look. The variable names do not fit. "gameSpart" is unclear, and "ballTransform" suggests a ball when the child is really a check point. I am renaming them to checkLayer and checkPoint so they match the tag and the component being read.

This is a purely local rename. The tag string, loop bounds, null check and GetComponent call all stay untouched, and nothing outside the method refers to these locals. Any test should confirm the result is unchanged, for example that a single check point not in check keeps isGameOver false.